When an image uses the fill-and-preserve-scale sizing mode in PDF output, it stretches over the item's padding, because only the borders are subtracted from its size. It should stay inside both borders and padding, like the other sizing modes. Separately, opening a local image file fails whenever another process has that file open.

In the ImageSizing.FillImagePreserveScale case I add the image and then set imageSite.Width and Height by hand. I compute them as the item's WidthInPt or HeightInPt minus the left/right or top/bottom BorderThickness. Padding is never subtracted, so the image spills into the padded area, and the comment admits this. GetAvailableWidth and GetAvailableHeight are probably already used by the other sizing modes and probably take off both borders and padding. I want to call them here instead of writing a third version of the arithmetic, but I still need to check that they do subtract padding. KeepRatio stays false. A test should render a bordered, padded item in this mode and check that the site's size equals the item size minus borders and padding on both axes.

The local-file branch opens the image with FileMode.Open alone. That defaults to read/write access and lets other processes share the file only for reading. So a read-only file, or one another process holds open, throws. I only read the file, so I open it with FileAccess.Read and FileShare.ReadWrite. A test could hold the image file open in another stream and confirm the render still succeeds.